The global model library only discovers assets that sit directly in a category folder such as Assets/Props. Packs organised into collection subfolders, like Assets/Props/QuaterniusMedieval, never show up in the global catalog, so procedural templates cannot use them. Collection subfolders should be discovered for the global library. Loose source textures inside those subfolders (T_Brick_Normal.png and the like) must stay out of the catalog.

Today FilesystemAssetCatalogDiscovery.Discover lists only the top-level files of each category directory. A .glb placed under a collection folder is never seen by GlobalModelLibrary.GetCatalog. I don't want to change project-local discovery, so I'll add an opt-in includeCollections parameter that defaults to false. When it is set, the scan uses SearchOption.AllDirectories. Only the global library turns it on.

Recursing brings a new problem. Imported packs ship their source textures next to the models, and a texture with an allowed extension would then turn up as a catalog item. GlobalLibraryScanner already knows how to spot source-texture names with EsNombreDeTexturaDeOrigen, so I'll make it internal and reuse it rather than write a second heuristic. The skip applies only to files below the category root. If a texture has its own .asset.json sidecar, it was registered on purpose and stays in the catalog.

The template test should now write the floor GLB into Assets/Props/QuaterniusMedieval. It should also drop T_Brick_Normal.png into Assets/Backgrounds/QuaterniusMedieval and assert that global.assets.catalog.get returns exactly the nested GLB path.